The RS485 message code is hard to follow and risky to edit. Packet builders and parsers index with bare numbers for the command byte, parameter offsets and the dataset byte. The checksum encode and decode use literal masks and shift counts, and some of those literals appear on both sides. Several status variables are named `retcode`, differing only by case from `RetCode`, and the message-number counter is called `Temp1`. I want the packet layout and checksum packing expressed through named values, and these variables given meaningful names. The bytes sent, the bytes accepted and every return code must stay exactly as they are.

Today the message builders write the command byte to `PcktData[0]` and each parameter to its field offset plus a literal 1. `CreateReturnNextTagsMsg` sizes its packet as `m_MsgDataCmdRNT_CmdFixedLen + 1`. The get-tag-data reply parser reads the dataset from `PcktData[0]`, but it already subtracts a named `m_MsgDataRspGTD_DatasetRetLen` to get the data length. The layout knowledge is half named and half hard-coded, so a reader has to work out from the comments what the 0s and 1s mean.

The checksum code has the same problem, and it matters more there. Encoding masks the low byte with `0x3F`, shifts it right by 6, shifts the high byte left by 2 and right by 4. Decoding shifts left by 6, right by 2 and left by 4. The space reserved is `m_MsgChecksumLength + 1`, with a comment saying "2 + 1". The encode and decode literals are paired but nothing ties them together. I plan to introduce named constants for each of them and use the same name on both sides: an enc1 mask, an enc2 low-byte position, an enc2 high-byte position and an enc3 position. If one ever changes, both directions then move together. The reserved length becomes a named encoded-checksum length with the value three.

For the packet layout I want three separate names even though two share a value. One is the command byte offset (0). One is the parameter base offset (1), which is added to every field offset. The third is the command byte length (1), which is added to the RNT fixed length. Offset and length mean different things, and merging them would hide that. The GTD response gets its own dataset-return offset (0) to sit beside the existing dataset length. All these constants probably belong next to the existing `m_MsgDataCmd...` and `m_MsgChecksum...` definitions. Their values must match the literals exactly, or the wire format changes.

Naming is the second issue. In `ScanTags`, `retcode` and `RetCode` differ only in case, yet one is a per-batch status and the other the overall result. I'll call the batch one `BatchRetCode`. In `ScanForTags` and `ReturnNextTags`, `retcode` holds what `ExtractReturnedTags` returns, which the comment describes as the number of tags still pending, so `TagsPending` fits. `Temp1` is a field used only inside the message-number increment. I could make it a local, which the code almost invites. For now I'll just rename it to `m_NextMsgNum` to keep the structure unchanged. The `(int)` cast on `m_ComPort.ReadByte()` can go, since `ReadByte` already returns an int.

There are a few edge cases. The `BatchRetCode < 0` break and the highest-status comparison must keep the same logic. The three-way branch on `TagsPending` (positive, zero, negative) must map to the same statuses. The wrap from `m_MsgNumMax` to `m_MsgNumMin` must be unchanged. The mask-value loops add `maskptr * m_MsgData_HexPerByte` on top of the new base offset, so that arithmetic has to stay the same.

Tests should check several things byte for byte. The scan-tags, return-next-tags and get-tag-data request packets, with and without a mask, should be identical to what is built now. A checksum encode/decode round trip over all 16-bit checksum values should recover the same low and high bytes. The GTD reply parser should still read the dataset from the first byte and reject odd-sized word data. The message number should go from 63 back to 0.